In the script compiler, expressions that use parentheses for grouping are rejected or mis-handled. A script such as `(A + B) * C`, or `A & (B | C)`, fails to parse as grouped. Writing `x * (y)` or `x & (y)` gets an "Invalid Operation" error, and the same after `^` is reported as "Invalid device". The parser only recognises square brackets as the grouping symbol. Users naturally write round parentheses, and the comments in this code already describe the grouping symbol as '('. Parenthesised sub-expressions should be accepted everywhere a bracketed group is meant to be allowed.

The primary-expression routine checks `NextToken() == '['` before it decrements `type.m_nBracketCountInCond` and recurses into `Expr`. So only a square bracket opens a grouped sub-expression. The same character is hard-coded in four places. The first is the check that clears `_oper.m_bCanUseNot` when the next token is '~' or the grouping opener. The second is the operand validation after '*', '/' and '%'. The third and fourth are the operand validations after '&' and after '^'. In the last three, a right operand that starts with '(' falls through to the error branch. The comment above the `m_bCanUseNot` check already says "A following '~' or '('", so code and comments disagree. The intent is clearly round parentheses.

The fix is to replace '[' with '(' in all five comparisons. I keep them consistent. If only the primary-expression test changed, a grouped right operand after '*' or '&' would still be rejected by the pre-check before the parser ever reached it. I am not adding '(' alongside '[', because square brackets are probably used elsewhere in the script language, for example for indexing. Treating them as grouping too could be ambiguous. I still need to check how the closing token is matched after `Expr` returns in the primary routine. If it still expects ']', it has to become ')' as well, or groups will open and never close. Any tokenizer mapping should also be looked at, to confirm that '(' reaches the parser as a plain character token.

The asymmetries between operators stay as they are. '^' still does not accept a leading '~', and it still reports "Invalid device". '&' still omits float constants, while '*', '/' and '%' include them. Only the grouping character changes. The bracket-count decrement stays tied to the opening token, so Level8's comparison counting should now follow parentheses.

Tests should compile `(A + B) * C`, `A * (B)`, `A / (B + 1)`, `A % (B)`, `A & (B | C)`, `A ^ (B)` and `~(A)` without errors. They should check that a comparison inside parentheses within a condition is counted the same way bracketed ones used to be. They should confirm that `A * [B]` now produces the invalid-operation error, unless square brackets are handled elsewhere. They should also cover nested groups such as `((A))` and an unclosed `(A`, to make sure the error path still reports sensibly.